On the home page, a private flag gates the print button. It is named as if it records whether a label has already been printed, but it really means the Sarah server address is configured and printing is possible. The misleading name makes the print-button logic hard to read. The flag should be renamed so that its meaning is clear, and behaviour should stay exactly the same.

In HomePage, RefreshPrintButtonState sets IsLabelPrinted to true whenever Settings.SarahUrlEndpoint is not null or whitespace. The doc comment above it already says printing needs the Sarah server's address. So the property says nothing about a label having been printed. It only reports whether printing is available. The print-button handler then checks it twice. If it is true and _vm.UnprintedCount is zero, the handler shows the "Pre tlač máš všetko" alert and returns. If it is true otherwise, the handler opens the print queue and starts CheckPrinterStatusAsync. Read with the old name, both checks look like they ask whether something was already printed, which is wrong.

I'll rename the property to CanPrint, matching its doc comment, and update both uses. I'm keeping the private property rather than inlining the settings check, because RefreshPrintButtonState is a separate refresh point. Conditions and values stay as they are, so nothing behaves differently. I should still search the project, probably XAML bindings included, for any other reference to IsLabelPrinted. A test would only need to confirm that the button behaves the same with and without an endpoint set.